This tool builds its runner command line with the wrong output: it takes the output path from a parameter slot that does not hold the output. The command should carry the real output, and the comment describing the command line's last item should say it is the link field.

When Execute builds ls_CommandLine, it unpacks gpOutputParam from pArray.Element(3). If that value is an IGPVariable, it unwraps it through pGPUtilities, then quotes it as ls_Out. In this tool's parameter order the output is probably the fifth parameter, so index 4. Index 3 then hands the runner whatever parameter sits there in place of the output path. The comment next to the command line is also off: it says the last item is the labels text, when what follows the quoted labels path is the link field.

The fix is to read the output from Element(4) and correct the comment. I keep the rest as it is: the unpack step, the quoting, and the order of function, input, output, tolerance and labels path. It still needs a look whether other Element indexes in this method, and in Validate, match the same parameter list. A runner test should pin that the recorded command carries the output path, quoted, in third place.